In the truss ("capriata") property pages, choosing "Solo travi" for the report-printing option does not stick. It is saved and shown again as "Solo unioni". Users who want only the beams in the report cannot pick that. The choice should be kept and displayed as chosen, on both pages where the option appears.

The enum property built from unione.stampa_relazione gives its constraints the values 0, 1, 2 and 2. So "Solo unioni" and "Solo travi" share the value 2. Picking "Solo travi" stores 2, and when the value is shown again it probably resolves to the first match, "Solo unioni". The "Solo travi" choice can therefore never be told apart. The same block is built in two places in this file, probably for the general-data page and the calculation-options page, and both have the same mistake. The fix is to give "Solo travi" its own value, 3, in both places. Renaming or reordering the entries would not help, because the values collide. I should still check that whatever reads stampa_relazione when printing treats 3 as "beams only" and does not expect some other code.

A test should open a truss and, on capriata_dati_generali and on capriata_opt_calcolo, set stampa_relazione to the value listed for "Solo travi". It should then check that the shown text reads "Solo travi" and not "Solo unioni".